The collection that holds the information items is called InformationItems, while every method that works on it (AddToInformationItemList and both RemoveFromInformationItemList overloads) speaks of an "InformationItemList". The mismatch makes the code harder to search and read, and it is easy to miss that the methods and the collection belong together. The collection should be referred to under the same "InformationItemList" name as the methods, consistently, wherever it is used. How items are added, filtered and removed must stay exactly as it is now.

Right now the add method filters by code type. A Warning item goes into InformationItems only if the collection already holds an entry whose Code is SpecialNumbers.StoppedCodeForErrors. An OK item goes in only if a Healthy entry exists. Every other type is added without condition. The equality-based removal first copies the matches into a separate list, so the collection is not changed while it is being enumerated. The type-based removal checks for null and empty, then walks the indices backwards so that RemoveAt does not skip entries. None of this is wrong. The only problem is that the name of the collection does not match the methods that wrap it.

I am doing this as a plain rename of every reference in these methods, including the comment that names the collection. I am not adding an alias property that forwards to the old member. An alias would leave two names for one thing, which is the confusion I want to remove. The logic stays the same: the same conditions, the backward loop, and the copy-before-remove step. Only the identifier changes. One thing I will not tidy here: the type-based overload checks for null but the other two methods do not. That is a separate question from naming.

The declaration of the member probably has to be renamed along with these uses. Any other code, and any data bindings that refer to the collection by its string name, still need a look, because a missed binding would fail quietly and not at compile time. A test should pin down that behavior did not change. A Warning is dropped unless a StoppedCodeForErrors entry exists, an OK item is dropped unless a Healthy entry exists, other types are always added, and both removal overloads take out every matching entry.